The upload code that builds sensor and LDD configuration tables is hard to read. It finds the output-power sensor by comparing against a bare number 4. It stores a raw DAC count in a variable whose name suggests an index. It also copies a loop counter into a throwaway variable before passing it on. Nearby code has similar problems: a misspelled constructor parameter, a "major version" name that also covers the minor version, and chip-type bounds written as bare numbers. I want these names and constants to say what they mean. Uploaded tables, CSV output and behaviour must stay exactly the same.

When this class is built, it walks the sensors and records PowerSensorIndex for any sensor whose sensor_CV.Type equals 4. The doc comment on that field also talks about "type 4". A reader has to know that 4 means the output-power sensor. I want to compare against the OutputPower member of the sensor-type enum instead, and update the comment to match. Type is probably a byte, so I cast the enum member to byte. That keeps the comparison on the same integral values. I still need to confirm that OutputPower really has the value 4, or the detection quietly changes.

In the LDD loop, maxAmpsIdx holds the raw DAC count for MaxAmps. It inverts Amps = M*raw + B, adds 0.5, clamps to 0..4095, then is cast to ushort and summed into MaxAmpsRaw. It is not an index. I am renaming it to lddMaxAmpsRaw so it matches MaxAmpsRaw and the comments. The arithmetic, clamps and cast all stay the same. The documented example should still hold: M=0.01, B=0 and MaxAmps=20 give 2000.5, which truncates to 2000.

In the table generation loop, powerSensorRaw is just i * 1d, and it is used only once. I will pass i straight to PowerSensorRawToPercentPower. If that method takes a double, which is probably the case, the int converts implicitly to the same value and nothing changes. If it has an int overload, the call would bind differently, so I need to check the signature first. The nearby comment about treating each index as a raw reading still describes the code.

The same cleanup applies elsewhere. In DataReader, the misspelled firmwareVerison becomes firmwareVersion. In the global config reader, majorVersion becomes majorMinor, since the shifted upper 16 bits are compared against 0x600 and 0x502. The DAC power-monitor bounds 8 and 16 become the chip-type DAC_TYPES and GPIO_TYPES values, which must equal 8 and 16. A few locals in the pulse-width properties and the LDD-name lookup also get clearer names. A test should check three things: an uploaded CSV with an output-power sensor still sets PowerSensorIndex, MaxAmpsRaw matches the worked example, and the written table rows are byte-for-byte unchanged.